The user business transactions in AlneDex.Entities.Community.Users.BusinessTransactions still call the generated repositories through the old Entities.Community.* paths, such as Entities.Community.UserGenerated.Repository. They need to reach those repositories under the Users area so the code resolves and builds against the reorganized namespaces.

Today the members transaction calls Entities.Community.UserGenerated.Repository.GetActiveMembersByCompanyCode. It passes CompanyCode, AllWords2Search, StartIdx, EndIdx and OrderParam straight through. The generated repositories are probably now nested under Entities.Community.Users, so this path no longer matches. That would break the build, or could point at a different type. My fix is to fully qualify the call as Entities.Community.Users.UserGenerated.Repository and keep the arguments and their order exactly as they are. I prefer that to adding a using directive or an alias, because every sibling transaction already writes the repository name out in full. Staying consistent keeps the one-line form the same everywhere.

The same rename has to happen in the sibling transactions. That covers the user, admin-IP, user-access, password-policy and membership repositories. It goes together with the model gaining AllWords2Search and the dropped SupplyChainManagement using. The remaining references to the old paths still need a search across the project. A test should check that the active-members query still gets its paging and order values unchanged and returns the same result.